The hotfix assembly does not build because the star-flight calls to DOTween's DOLocalPath and DOPath pass the path resolution under an argument name the compiler probably does not accept. The build needs to succeed again, and the star must keep flying along the same CatmullRom path with a resolution of 10.

Both star animations, the local-space branch using DOLocalPath and the world-space branch using DOPath, pass resolution 10 as `pathResolution: 10`. Several other files in this batch also fix DOTween argument names (`mode:` becomes `pathMode:` or a positional value). So the named arguments were probably written against parameter names the DOTween version in use does not have. It is worth confirming the actual name in the DOTween signature, but I don't need it here.

I could rename the argument to whatever DOTween calls it, but the call already passes the path, duration, PathType.CatmullRom and PathMode.Full3D in order. Passing 10 positionally therefore lands in the resolution slot with no dependence on the parameter's name. The ease, the OnComplete hit effect and the start-position reset all stay the same. To verify, I check that the assembly compiles and that in both branches the star still traces the same curve and fires the hit effect when it finishes.